When Burn starts the installer with embedded display, for example from a parent bundle, it still acts like a run the user can see. It shows Finish after apply and shows message boxes when setup stops. An embedded run should behave like a silent one: walk the pages unattended, only log messages, and quit once apply ends.

There is a second problem. The window's own checks run after the first page has been chosen. When one of those checks stops setup, the installer has already started down a sequence. The checks should run first, and nothing should start once they have stopped setup.

The view model subscribes its DetectComplete handler in the constructor. The window's checks are subscribed later, when Run sets the DataContext. Burn calls handlers in the order they were subscribed, so DetectComplete chooses the sequence and calls Start before any window check runs. For a silent run that can mean walking pages and planning before ShowMessageAndTerminate quits. I could make the window call into the view model, or reorder the work inside Run. The simpler fix is for the view model to own starting detection: a Detect method that subscribes its handler at that point, after the window's handler, and then calls Engine.Detect with WindowHandle. Run and the test helper both call it instead of calling Engine.Detect directly. Calling it twice would subscribe the handler twice, so it is meant to be called once. DetectComplete also returns early when Dispatcher.HasShutdownStarted is true, because that means a window check has already stopped setup.

For embedded display, Start should walk the sequence unattended in the same way as Display.None, so WalkUnattended gets true for everything except Passive. ApplyComplete should quit for Embedded as well as None and Passive. ShowMessageAndTerminate should only log for Embedded as it does for None.

In Run, after Dispatcher.Run returns, calling viewModel.Quit() again probably repeats a shutdown that has already happened. Handing the exit code to Engine.Quit directly seems cleaner, but I still need to check what Quit does so nothing is lost.

Tests should pin two things. First, the window's DetectComplete handler sees no current page when it runs. Second, an embedded uninstall removes the package and stays on Progress without showing Finish. It should also start dispatcher shutdown and leave ExitCode at 0.